The test suite keeps re-creating the same "step frames until a condition holds, up to a limit" loop in several test classes. The copies have drifted: some assert at the end and some leave it to the caller. The editor and profile tests also carry their own frame-by-frame copies of stepping, key presses and the walk to the main menu. I want one shared way to step a game until a condition holds, owned by the harness. It should report whether the condition was met and let each test decide how to assert, so fixes to timing behaviour land in one place.

In this test file, a private static helper takes the harness, a predicate and a frame limit. It calls h.Step(1) while the predicate is false, for at most that many frames, and returns nothing. The callers then assert on their own, usually with a message such as "walked to" plus the position, so a failure says where the player ended up. A second test class has a helper with the same name and loop that also ends with Assert.True(done()). Its callers rely on that built-in assert. The editor and profile test classes each have a Frame helper. Before each step it waits up to 500 ms while _Can_Load is set and _Thread_Phyiscs_Prossesing_Load is not. They also have their own Press and ToMainMenu, and their comments describe these as frame-by-frame versions of GameHarness.Tap and MenuTests.ToMainMenu.

The real problem is duplication that has already diverged. The same name means "step and assert" in one class and "step only" in another. Any change to how a busy machine is handled has to be made in several places. I want the loop to live once on GameHarness as an instance method taking the predicate and the frame limit.

The harness version should return done() rather than assert. Callers in this file want their own descriptive messages, and an assert inside the helper would fire first with a bare "expected true". The class that asserted can keep its behaviour by wrapping each call in Assert.True. Returning a bool also lets a caller treat a timeout as a normal outcome if that is ever wanted. The loop stays as it is. It checks the predicate before every step, so an already-true condition costs no frames. It never steps more than the limit, which matters because a busy machine runs fewer updates than frames.

One subtlety is that the returned value comes from calling the predicate one more time after the loop. Some predicates here have side effects: one keeps a running minimum in top, and another ORs a fired flag. Both are idempotent, so the extra call changes nothing. I should keep that in mind for any future predicate that counts or consumes state. The local Press helper in this file stays, now calling the harness method. It still asserts "key was not taken" itself.

Dropping the Frame, Press and ToMainMenu copies in the editor and profile tests is only sound if plain h.Step, h.Tap and MenuTests.ToMainMenu give the same guarantee. That guarantee is waiting for the physics thread before the input block runs. I still need to look at how the harness's Step handles that wait and make sure it covers it. Otherwise those tests will lose input on slow machines.

For verification, every converted call site should behave as before. The assertions in this file already follow each step loop, and the other class's calls are wrapped in Assert.True. The existing walk, jump, box, turret, spikes, checkpoint, teleport and soldier tests, along with the puzzle, speedrun and editor tests, should pass unchanged. A small check would be worth adding to pin the helper's contract. It should return false and stop at the limit when the condition never holds, and return true without stepping when the condition already holds.